The test suite asserts more than we want to keep maintaining. In the search tests, the keyword theory checks a "+" keyword and a person search on top of the UTF-8 and "&" cases, and a separate fact checks the exact session token string. We want a leaner suite that still covers keyword encoding and the person, film and photo lookups, so failures point at the behaviour that matters.

TheKeywordIsAPrefixSentWhole currently runs four cases: "Orlé" for a movie, "Salt & C" for a TV show, "two + t" for a movie and "aubé" for a person. Its summary promises that UTF-8, "&" and "+" reach the service as typed. A separate fact compares MediaHubAuthenticationData's SessionToken against a fixed string. I am trimming to the essentials, as is happening across the other test classes. So I drop the "+" case and the person case, and the summary then names only UTF-8 and "&" so it matches what the theory checks. I also drop the session token fact.

I could mark these tests with Skip instead. But skipped cases tend to stay around as noise, so deleting them is cleaner. The two remaining InlineData rows still cover a non-ASCII character and a character that needs escaping in a query. The later person test, which checks films and photos, stays as it is. The fake service data behind tt0004 and nm0002 may no longer be used anywhere, and that still needs a look. The remaining theory should keep passing for both the movie and the TV show categories.